In the alarm settings window, each channel's high and low limit is typed into a text box and written to the module when the user applies the settings. If the text is not a number, such as a typo, a stray letter or an empty box, it still seems to be turned into some value and written. The user gets no warning, and the module's alarm limit ends up different from what they meant. Text that is not a number should be refused and not written. The status message should name the channel and the limit, and say that the typed text is not a number.

Today the loop over `alarmChannels` converts each limit box with `Utility.Str2Float` and passes the float to `WriteLimit`. `WriteLimit` returns the short code from `AIProtocol.SetSimpleAI_AlarmLimit`, or `CtrlCall.OtherError` if that call throws. The caller then turns a non-zero code into text with `CtrlCall.Text` and keeps only the first failure in `failed`. Nothing checks the typed text first. `Str2Float` probably falls back to some default, likely zero, for text it cannot read, so bad input would silently become a real limit in the module. I'd confirm that, but the fix does not depend on it.

I'll make `WriteLimit` take the raw text and return a failure wording, empty on success, rather than a code. A parse failure has no `CtrlCall` code, so a string is the one return type that can carry both it and a protocol error. The method trims the text and parses it with `float.TryParse`, using `NumberStyles.Float` and `Var.provider`, so the decimal separator follows the app's provider and not the machine's culture. If parsing fails, it returns a message quoting the text as typed and sends nothing to the module. Otherwise it writes as before, catches exceptions into `OtherError`, and maps a non-zero code through `CtrlCall.Text(ret, false)`. The caller only checks `error.Length > 0`, and the "first failure wins" rule with the channel label prefix stays the same. `System.Globalization` is needed for `NumberStyles`.

Edge cases: an empty or all-space box is now refused, not written. Surrounding spaces are accepted. Exponent forms like "1e2" parse because `NumberStyles.Float` allows them. A test should type a non-number into a high limit, apply the settings, and check two things: the status names that channel's high limit with "is not a number", and the module's stored limit is unchanged. A valid number on another channel should still be written.